Several helpers in the chat utility class use vague local names such as `str`, `list`, `num` and `text`. Examples are the methods that build URL strings, parse URL data, add team info chat lines, and measure link positions in a label. Someone reading these has to reconstruct what each value holds: a player name, a list of URL records, an index into the parameter array. Please rename these locals so their purpose is clear at a glance. Chat output, parsing results and link positioning must stay exactly the same. This is a readability cleanup only.

Many methods in `ChatTool` end the same way. They fill a pooled `strBuilder`, copy it into a local named `str`, recycle the builder and return `str`. Across the methods that build a URL data string, a full URL link, a URL string and colored text, that one name stands for quite different results. The list-based methods have the same problem. `GetUrlDataFromString`, `AddTeamInfoChat` and `AddTeamInfoChatContainLevel` call every pooled `List<UrlData>` just `list`. The two team chat methods also declare a loop counter `num` outside the `for` statement and use it to index `param2`, and in `AddTeamInfoChat` also `param`. The label positioning routine copies `nLabel.text` into a local `text`, then trims and strips it before measuring. None of these names says what the value is.

I want names that match each value's role. `urlDataText` is the serialized URL data, `fullUrl` is the `[url=...][u]...[/u][/url]` markup, `urlString` is the underscore-joined params, and `coloredText` and `colorText` come from the two color helpers. `urlList` is any pooled `UrlData` list and `paramIndex` is the counter over `param`. In the team chat methods, the value pulled from `param[j]` becomes `playerName`. That fits, because it is searched for in `contentStr` and wrapped with `EChatUrlType.Player` together with the id that follows it. `labelText` is the label text being cut down and measured.

I am keeping the code's structure exactly as it is, including oddities that a cleanup might tempt me to change. `paramIndex` stays declared before its loop instead of being scoped inside the `for`. The `param2[paramIndex / 2]` indexing in `AddTeamInfoChat` stays. In `AddTeamInfoChatContainLevel`, the separate `count` variable still skips every third element while `paramIndex` fills `param2`. The `(long)` casts on the id parameters stay too. Touching most of these would change behavior, and this task is readability only. The same goes for the early returns in `GetUrlDataFromString`, for empty input or input containing "Pos:" or "FullStr:", which keep returning the freshly pooled list.

Each rename has to be applied to every use inside its method, or the code won't compile or will quietly refer to the wrong thing. The label routine needs the most care. `labelText` appears in the `Contains` check, both `Substring` branches depending on `bRight`, `StripSymbols`, the first-character line-height measurement, the loop bound `i <= labelText.Length`, the per-iteration measurement, and the final `i == labelText.Length` adjustment. Each new name also has to be checked against other locals in the same scope, such as `strUrl`, `index` and `size`, so nothing is shadowed. Parameters named `list` in `RecleUrlDataList` and `ResetUrlDataStartPosition` are left alone. Renaming a parameter reaches beyond a method body, and those already read well enough.

All of these are method locals, so nothing outside the class should need to change. Signatures, return values and the calls to `AddLocalChat`, `MyListPool<UrlData>.Recycle` and `MyStrBuilder.Recycle` keep the same arguments in the same order. Other parts of this long file probably have similarly named locals. I will leave those for now and keep this pass focused on the URL, team chat, label position and color helpers.

A test mainly needs to show that nothing observable changed. For `GetUrlDataFromString`, it should check that empty input and strings containing "Pos:" or "FullStr:" return an empty list, and that a pipe-separated input yields the same records and params as before. For the team chat helpers, it should check that names and ids in `param` map to the same `param2` entries and player URL records with the same start positions. The string builders should produce identical link and color markup for fixed inputs.